Modules can register geometries, quantity sets, catalogs and services for their classes. They have no way to say that elements of a class cut other elements where they meet, or which cutter wins when several meet. Openings and similar elements therefore cannot be declared as subtractive. Modules need to declare this per class, with a priority, so that the geometry can account for it.

Today ModuleRegistry takes per-class registrations through IModuleRegistry and keeps them in public dictionaries keyed by class name: Geometries and QuantitySets. Nothing records which classes cut others, so the geometry side has no way to learn it. I follow the same pattern. IModuleRegistry gets a Cutter(string cls, int priority) method, and ModuleRegistry stores it in a public Dictionary<string, int> Cutters. An int priority lets two overlapping cutters be ordered. A separate service or a flag on the geometry producer would tie cutting to geometry registration, and a class could cut without owning a geometry here.

Registering the same class twice overwrites the earlier entry, as Quantities and Catalog do with their indexers. A test should check that a registered class and its priority show up in Cutters, and that a later registration replaces the earlier one. Every implementer of IModuleRegistry must now provide Cutter. The code that actually performs the cut and reads Cutters still needs a look, and so do the modules that will declare cutters.